The backing fields for the name editor visibility properties have generic names, m_Visibility and m_VisibilityLV. They do not say which visibility they control, which makes the view model harder to read and easy to misuse as more state is added. Rename them to match the properties they back, with no change in behaviour.

Right now NameEditorVisibility and NameEditorVisibilityLV are backed by m_Visibility and m_VisibilityLV. Both fields start as Visibility.Collapsed. Each setter returns early when the value is unchanged, otherwise stores it and raises OnPropertyChanged with nameof the property. The field names only say "visibility," which tells a reader nothing in a class that is probably growing more view state. I'll rename them to m_NameEditorVisibility and m_NameEditorVisibilityLV so each field clearly pairs with its property.

This is a pure rename. The initial values, the equality guard and the notification names stay the same. Since the notifications use nameof on the property, XAML bindings are unaffected. The one thing still to check is whether any other member in the class reads or writes the old fields directly. Those uses would need the new names, and the compiler will flag any I miss because the fields are private. No new test is needed beyond the existing ones. If any exist, they should still show that setting either property raises its change notification once, and does not raise it when the value is unchanged.